The shared CRUD partial class holds read methods for many entities, but each file names its overloads generically: GET, ALL, List, Search, GetAll. Across files these collide or become ambiguous, and a call like CRUD.GET() does not say which entity it reads. The WsNqrRequest read overloads need names that identify their entity, like the other entity files, so the class builds cleanly and callers are unambiguous. Behaviour stays the same.

CRUD is a partial class spread over many files. In this one, the five WsNqrRequest read overloads are all called GET: no arguments, an int id, two strings, a string with two ints, and a string, two ints and a trailing string. Each builds a query, runs it through V and maps the reader with DTO.WsNqrRequest. Other entity files also declare GET() or ALL() with no parameters in the same class, and same-name members with matching parameter lists across partial files clash. Even where they don't clash, the bare name hides which table is read. The other entity files are moving to the entity name (SupplierCriteria, EmployeeQueries, ProbateRelatives and so on), so I rename each overload here to WsNqrRequest and leave the bodies alone. A per-file prefix or a nested class would also work, but that would break the pattern the rest of the class is adopting.

A method named WsNqrRequest inside CRUD shares its name with the model type. The query builders are already written as Models.WsNqrRequest.ALL, so they still reach the type. The List<WsNqrRequest> return types are type-only contexts and should still bind to the model. The using static for NeaProcedures is probably unused here, and it could pull more same-named statics into scope, so I drop it. If anything here still relies on it, the build will show that.

Any caller invoking CRUD.GET for this entity, probably the matching controller, has to switch to CRUD.WsNqrRequest. A compile of the whole project pins that down. A test should call each renamed overload and check it returns the same rows the old GET overloads did. That includes the string pair overload that validates its first argument before querying.